The MP-restoring spell (MP_UP) cast from the field menu handles spell levels differently from battle. It compares each level against the raw MaxMP rather than MaxMPHosei. With a skill like doubleMP, which doubles a level's maximum, a level above its raw MaxMP is pushed even higher instead of stopping at the doubled cap. A level below the doubled cap but equal to the raw MaxMP gets nothing. The field cast should respect the same adjusted maximum as battle.

CureMagicPower does two things. It first decides whether the spell has any effect: skipFlag stays true only when every MP level equals MaxMP. It then adds one MP to each level whose MP differs from MaxMP. Using != against the unadjusted MaxMP causes two bugs. When MaxMPHosei raises the cap, for example to twice MaxMP through doubleMP, a level already above MaxMP still counts as "different" and keeps growing past its adjusted cap. A level sitting exactly at MaxMP but under MaxMPHosei is treated as full and skipped. An existing comment already notes that this path caps differently from battle.

I'm switching both checks to MP[j] < MaxMPHosei[j]. The strict "less than" means a level at or above its adjusted cap is never raised. It also means the spell is skipped only when no level is below MaxMPHosei. I'm keeping the skip check and the increment loop on the same condition so they can't disagree. A test should set doubleMP with MaxMP 9 on two levels, one at 18 and one at 9. After the cast, 18 must stay 18 and 9 must become 10.